Dropping or opening a POI file fails with an error when another program already has that file open for reading, even though the editor only needs to read it. Cancelling the save dialog also seems to be treated like a completed save. Files should open whenever reading is possible, and a cancelled save should count as not saved.

The file loader opens the file with new FileStream(filename, FileMode.Open) and no access argument, so it asks for read and write access. When another process holds the file open with FileShare.Read, that request conflicts and the open throws. The catch then turns it into the refusal message, even though readFromStream only reads. I will pass FileAccess.Read explicitly. A test should hold the file open with FileShare.Read, drop it on MainForm_DragDrop, and check that no dialog appears and that the FAVLIST data and three tree nodes load. A second drop of a corrupt file should still be refused.

While I am here, I will fix two smaller problems. When the save-as dialog does not return OK, that branch does nothing and the method probably goes on to report success, so a caller that asks "save changes?" could close or discard work. I will return false there instead. The settings loader also closes its stream only after Deserialize succeeds, so a malformed settings file leaves the handle open. Wrapping it in a using block closes it either way.